Several test classes each carry their own private copy of the same helper that appends an entity to a drawing's current space. The copies have already drifted, and one of them no longer registers the new entity with its transaction. All the tests should share one helper, so drawings are set up the same way everywhere.

In RequestTests, a private static Append starts a transaction on the database, opens the current space record for write and appends the entity. It then calls AddNewlyCreatedDBObject, commits and returns the ObjectId. StationCloneTests and DatabaseEventsTests hold identical copies. The copy in AssetDataTests skips AddNewlyCreatedDBObject, so it has quietly diverged. That is the real problem with copy-pasted helpers.

A common base class is one option, but these test classes have no other reason to share a parent, and AssetDataTests sits outside the Tests.Part002 namespace. Instead I'm putting the helper in a static class in the global namespace and pulling it in with `using static` in each file. That way every existing Append(db, entity) call site compiles unchanged, including the one in AssetDataTests. The shared version keeps the AddNewlyCreatedDBObject call, which changes AssetDataTests slightly. That is probably what was intended. Helpers used by only one class, like Erase in DatabaseEventsTests, stay where they are. No new test is needed, but the existing tests in all four classes should still pass.